When an inspection checksheet fails because a reading lacks a valid reason for a lower value, the editor can open on a different reading: an earlier one that only exceeds its limit. Inspectors land on the wrong row and must hunt for the reading the error message is about. The editor should open on the reading the lower-reason error refers to.

In the branch that handles readings with an invalid lower-reading reason, the guard checks `cs.Readings.Any(r => !r.ReasonForLowerReadingValid)`. The selection, though, uses the combined predicate `!r.ReasonForLowerReadingValid || r.LimitExceeded == true`. So if a reading that only has `LimitExceeded` set comes before the one with the bad reason, `cs.SelectedReading` lands on the wrong reading. The fix is to select with the same predicate the guard uses. That keeps the existing comment's claim true: `First` cannot throw, because `Any` has just confirmed a match exists. It also means the page pops and the editor opens on the reading the error describes.

I leave the limit-exceeded branch alone. Its combined predicate still deliberately prefers an earlier invalid-reason reading, and its guard guarantees a match. That branch's comment currently justifies itself by pointing at the lower-reason check. Once that check no longer uses the combined predicate, the reference is wrong, so I reword the comment to stand on its own. A test should build a checksheet whose first reading only exceeds its limit and whose second has an invalid lower reason. It should then assert that the second reading is selected.